The shared IFields contract is being reduced so it no longer carries the header labels (title, subtitle, user info), AppScreenID, or the main save and cancel buttons. Each screen's Fields class, including the PickListItem_Received editor, still binds those properties to that contract and will stop compiling. They should stay as plain public properties with their current values.

In the PickListItem_Received editor's Fields class, HeaderPanelTitleLabel, HeaderPanelSubTitleLabel, HeaderPanelUserInfoLabel and AppScreenID each carry an Implements clause that points at a member of RalnoRo.WinForms.Interfaces.IFields. VB requires every Implements target to exist on the interface. Once IFields stops declaring these members, each of those clauses becomes a compile error. The fix is to drop the Implements clauses and keep the properties as ordinary public auto-properties. Their types, names and the 5611 default on AppScreenID all stay as they are, so code that reaches them through the concrete Fields type keeps working. I am not removing the properties themselves, because the screens probably still read them directly. The other Fields classes need the same edit, including MainSaveButton and MainCancelButton where those carry Implements clauses.

The doc comment on AppScreenID still says the value is "exposed through IFields". That wording probably needs a look, because it will no longer be accurate. The bigger risk is code that reads these members through an IFields-typed reference, since that will fail to compile and has to be found across the project. My check is that the solution builds and that AppScreenID still starts at 5611 on a new instance of this Fields class.